Checking whether a constraint's base and attachment share a rigid body can crash with a null reference when the base's sub rigid body has no rigid body wrapper. In that case the check should report the constraint as not sharing a rigid body, the same way it already handles a missing attachment wrapper.

Right now the code resolves the base's rigid body wrapper from baseSRB and reads .Subject off it in one expression. For the attachment it first keeps the wrapper in rbAttachment and returns false if that is null. There is no such guard on the base side. When GetRigidBodyWrapperFromSubRigidBody returns null for baseSRB, the code throws before it reaches any of the comparisons. The attachment path shows that a null wrapper is a case the code expects.

I'll keep the base wrapper in its own variable. Then I'll widen the early return so it returns false when either rbBase or rbAttachment is null. Only after that check will I read rbBase.Subject. The closing expression stays the same: it still treats a deleted subject on either side, or the same subject on both sides, as a shared rigid body. A test should cover three cases. A base sub rigid body with no wrapper should give false without throwing. A missing attachment wrapper should still give false. Two wrappers that share one subject should still give true.